Aim assist on the phone controls drags the view toward a listed target even when that target is well off the crosshair, for example 40 degrees to the side. It should only pull toward targets within its own assist angle; otherwise it yanks the player's view around unexpectedly. A test should show that a far-off target leaves the view alone, next to the existing test where a near target is tracked.

In AimController, the block that eases the camera toward a target reads an angle value but probably never refreshes it from that target. So the check against the assist's limit uses something stale, and the pull happens no matter how far off the target is. I'll compute the angle right there, from CamTrans.forward to the target's offset from the camera, before deciding to assist. That is cheaper and more direct than adding another filter in the candidate loop. While in that loop, I'll also skip a listed target whose transform is already destroyed, since entries can outlive their object, with only one dropped a frame.

In ControlTests, after the existing check that a near king is tracked, I'll reset view.localRotation, place the king 40 degrees off me.forward at distance 8, list it in aimAssist_potentialTargets with an expiry of Time.time + 10, run 30 frames, and assert the angle stays above 30. I'll also move the player to MagnumPickup at the start and let two frames settle before recording start and yaw, instead of teleporting mid-test. That way the later stick and move checks probably measure from a stable spot.